Several webservice-related classes in DiversityWorkbench carry pointless local variables. A value gets copied into a temporary and used once. An object is created only to be overwritten on the next line. A collection is declared under the same name as the method that returns it. This makes the code harder to read and to review, and the name shadowing is confusing. I want these spots tidied so each method says directly what it returns or uses. Behaviour, results and return values must stay exactly the same.

The tree-building method loads the XML document from URI through a local `sUrl` that only copies the property. It then creates a `new TreeNode()` for `oNode` and at once replaces it with `TreeView.Nodes[0]`, so that first allocation is thrown away. The query-filling method does the same `sUrl` copy. Both foreach loops over `Columns` also copy the loop variable into `CurrColumn` before reading `ValuePerColumn` and writing the row. `UnitValues(int)`, `DoesExist`, `DatabaseAndServiceURIs` and the list-returning property each build a local and return it right away. In `UnitValues` and `DatabaseAndServiceURIs` that local even shares the method's own name.

None of these locals does anything. A copy of the foreach variable only matters when a closure captures it, and nothing captures `CurrColumn`. So the cleanup is to use `URI`, `Column` and `TreeView.Nodes[0]` directly and to return the new objects or literals in place of the temporaries. I keep the methods and their signatures as they are. `DoesExist` still always returns false. `UnitValues` and `DatabaseAndServiceURIs` still return a fresh empty dictionary on each call. The property still returns a new empty list each time, which its comment says `AddNode` depends on. Caching a shared instance might look tidier, but callers could then mutate it, so each call keeps making a new one.

One thing I have to check: `URI` is a property, and the old code read it once and kept the result. Reading it straight in `XML.Load` still reads it just once per call, so nothing changes even if the getter builds the string. Probably the same holds in the sibling Gfbio wrappers, where a `WebserviceGfbio...` instance is put in `WSA` only to call `UriXmlRecord()`. I'll inline those the same way so the pattern is consistent.

No new behaviour needs testing. Existing checks should show that loading a known XML feed still gives the same tree: the root node is named after the document element and uses `NodeColorForHeaders`. Filling the query table should still copy only non-empty column values into rows. `DoesExist` should stay false, and the dictionary and list members should still return distinct empty instances on each call.